Unlocking a shape on the game-over screen charges one flat price, whatever shape is unlocked, yet each shape carries its own cost. A shape that costs more is given away too cheaply, and the coin check that decides whether to open the shop compares against the flat price instead of what the locked shape really costs. Unlocking should take exactly the cost of the shape it unlocks. When the player cannot afford that shape, no coins should be taken and the shop should open.

Today the shape tests start with 150 coins, expect 50 after unlocking, and treat 50 coins as too few. They only hold because the test scene gives every non-first unicycle the same cost of 100. So the tests cannot tell a flat price from a per-shape price. I am changing the test scene so that each unicycle's cost is its index times 100. Shape 1 then costs 100 and shape 2 costs 200. I am also setting the game's character price field explicitly, so the scene does not depend on whatever default it has.

In the unlock test, the player starts with 250 coins, which is enough for either locked shape. I should not hard-code which shape the unlock picks. The test finds the shape with index above 0 that is now unlocked and asserts that the coins equal 250 minus that shape's spawned player cost. It still checks that the shape is no longer locked, that it becomes the controller's player, and that shape 0's player is deactivated. That pins the charge to the chosen shape's own cost.

The too-few-coins case needs an edge that a flat price of 100 would get wrong. I give the player 150 coins and mark shapes 0 and 1 as unlocked, leaving only shape 2 at a cost of 200. A flat-price check would let that unlock through. The correct behaviour keeps the coins at 150, leaves shape 2 locked and opens the IAP screen, which closes again. The all-unlocked case moves to 150 coins as well and must still hide the Unlock button. The game code that picks the shape and checks affordability still needs a look, so that both use the shape's cost.